Two leaderboard bugs need fixing. After a player submits a name, the rank label does not reliably show their new standing. Sharing a score to Facebook can post the feed more than once. The rank should update as soon as the name is accepted, and each share should produce exactly one post.

Today, after ValidateInput, the tests check three things: the normalised name on Game.playerData, the "1. ACE 70" style rows, and that no popup appears. Nothing checks board.currentRank, so a stale rank label goes unnoticed. That applies to the fresh submission and to the SetLeaderboard(1) path too. The fix probably belongs wherever the accepted name is applied. The rank text should be refreshed there, so it is set whichever way the name is validated, rather than only when the board is redrawn. The Facebook test checks that the url contains the escaped screenshot path from a "Facebook feed" log. It never checks how often that log appears. I suspect the share flow can fire again after the screenshot finishes, perhaps on a following frame, so a Contains check would pass even with duplicates.

Tests should pin both behaviours. After a name is entered, in both scenarios, currentRank.text should read "RANK: 1". After ShareScoreFacebook and a short Run, exactly one "Facebook feed" log should exist. The assertion has to run after time advances so that any late duplicate is caught. The other fixes going in alongside, on match currency, speech bubbles, update loops and touch input, have their own tests.